In the fabrication drawings for the portal-frame shed, the plan, side elevation and front elevation decide whether to draw columns at the size of the designed "Pilares" profile. They do this by comparing the project's column type against a value that no longer describes a steel column. Column types are now just a steel option and a precast-concrete option. For steel columns the drawings should use the width and depth of the calculated profile. For concrete columns, or when no profile was designed, they should keep the project's nominal column sizes. Otherwise the drawings show columns at the wrong size.

In all three views of this drawing routine, the column size starts from the project's nominal PilarBM and PilarHM in metres, scaled to millimetres. The plan swaps both for the designed profile's Largura and Altura. The side elevation swaps only the width, and the front elevation swaps only the depth (Altura). Each override happens only when p.TipoDePilar equals TipoDeEstrutura.Pilar and PerfisPorGrupo has a "Pilares" entry. That check no longer matches how column types are modelled. The calculation now treats columns as TipoDePilar.Metalico or TipoDePilar.PreMoldadoDeConcreto. It skips redesigning the "Pilares" group and drops its steel checks when the columns are concrete. So the drawing needs to ask whether the column is steel.

The fix is to compare against TipoDePilar.Metalico in all three places, the same way the sibling drawing file now does after moving off TipoDePilar.Vigote. I could have inferred "steel" from the presence of a "Pilares" profile alone. But for concrete columns the calculation's perfisPorGrupo is still built from the model groups, so a "Pilares" entry can exist even then. The type test is what keeps concrete columns at their nominal B and H. I keep the TryGetValue as well, because a steel project could in principle lack that group, and then the nominal sizes remain the fallback.

For edge cases, the three views must stay consistent. The side elevation uses the width and the front elevation uses the depth, as the comments say, and I'm only changing the condition, not which dimension each view picks. The comment in the plan view about a "plain column" probably needs rewording to say "steel column". I should also search the project for any remaining uses of TipoDeEstrutura.Pilar or TipoDePilar.Vigote, probably in other drawing or report code.

A test should draw a steel-column project and check that the column rectangles have the designed profile's width and depth in millimetres in each view. A second test should draw a precast-concrete project and check that the columns use PilarBM and PilarHM even when a "Pilares" profile is present.